The SMS token challenge view model has a misspelled field, tiempoEsperaRennvio, for the resend wait. Its one-shot countdown timers, and those in the other challenge view models, are armed and stopped with bare -1 arguments. Readers must already know that -1 means "never" to see why the timer fires only once or stops. The code should spell the field correctly and say "infinite" explicitly wherever a timer is made one-shot or stopped. Countdown and resend behaviour must stay exactly as it is today.

In DesafioCelularTokenViewModel, the constructor sets fechaReenvioHabilitado from tiempoEsperaRennvio, which is initialised to 60. The resend path sets it again from the same field after a successful send. EncenderTimer calls timerReenvioSMS.Change(espera, -1). The callback re-arms the timer with a one-second wait, so ticks never overlap. DetenerTimer calls Change(-1, -1). The misspelling is only a naming defect. The -1 literals work because Timeout.Infinite is -1, but a reader has to know that to follow the one-shot design described in the comments.

I am renaming the field to tiempoEsperaReenvio. It is private, so the only references are the two assignments in this class. I am replacing each -1 with Timeout.Infinite rather than adding a local constant of my own, because the framework constant is the idiomatic name and carries exactly the same value. The constructor comment mentions "period -1", so I am rewording it to say "an infinite period". Otherwise the comment would describe a literal that no longer appears. Timeout lives in System.Threading, the same namespace as Timer, so no new import should be needed. It is still worth confirming that each file compiles.

The same pattern appears in DesafioEscaneoDniViewModel's expression-bodied EncenderTimer and DetenerTimer, and in the questionnaire view model's timerPregunta, whose comment also mentions -1. I am updating both. In the questionnaire view model, the trailing await Task.FromResult(true) after the finally block does nothing, so I am dropping it. The method probably still awaits other work, but I need to check that it still compiles as async. This is purely a refactor, so a test should pin down that the resend countdown still starts at 60 seconds, ticks once per second, and stops when the timer is stopped.